Column spacing doesn't round-trip. If I apply a column spacing to a Word table and then read the table's settings back, ColumnSpacingCM comes back as half the value I set. The read value should match what was applied, so that settings survive a write and read cycle unchanged.

When the reader fills settings from a table, it collects a uniform cell padding in fCellSpacing. If the value is not Undefined, it converts that padding from points to centimetres and stores it as ColumnSpacingCM. If the padding is not uniform, the -1 default from Reset stays. The mismatch is in the meaning of the value. The padding is applied per side, so the visible gap between columns is the left padding of one cell plus the right padding of the next, which is twice one side. ApplyColumnPadding probably splits the spacing in half across the two sides. I should confirm that, but the halved read-back fits it. So the reader has to double the single-side padding before converting it to centimetres.

I'll fix this on the read side and leave the apply side alone. ColumnSpacingCM is meant to be the gap, so changing how apply splits it would alter existing documents. The Undefined guard stays as it is, so non-uniform padding still leaves -1. Only the uniform case needs the factor of 2, and the comment should explain why.

A test should apply ColumnSpacingCM = 1 to a fresh 2×3 table through ApplyColumnPadding, then Fill a new TableSettings from it. It should assert 1 to two decimal places, because the point conversion loses some precision.